Popups in the birth-data screens can crash the app when a user taps quickly. If the close button is tapped twice, or a close tap races with an open or place-search action, the second attempt to report the popup's result throws InvalidOperationException. The popup should accept the first answer, quietly ignore any later one, and close without crashing.

Each popup hands its caller a TaskCompletionSource and completes it from whichever handler fires: Closepopup_Click sets "Close", the open path sets "Open", and both place-search paths set "Place". SetResult throws if the task is already complete. Closepopup_Click is not awaited, and the other paths await navigation before completing. A double tap, or a close tap during an open or search, therefore reaches SetResult a second time and throws. The existing comment in Closepopup_Click assumes each path completes only once, but nothing enforces that. I could guard each handler with a flag, or disable the buttons. TrySetResult does the same job without either: the first result wins and later calls return false. That matches the intended meaning, because the caller only cares about the first answer.

The same pattern is in the other popups: the dasha search, the date/name entry, the cancel/ok dialog, and the folder-name dialog. They all get the same switch. A later pop call can still run after the popup has already been popped, and whether that harms anything still needs a look. A test should complete a popup twice, for example close then close, or place then close, and check that nothing throws and the awaited result stays the first value.